The cost of delay calculation builds its result in a case expression named `case1`, which says nothing about what it holds. The sibling WSJF calculation has the same problem. The code should read clearly, with the variable named for the quantity it computes. Behaviour must not change.

The method adds value, time criticality and risk reduction. Each null input is treated as zero. The sum goes into a CaseExpression that returns null when `valuesAreBlank` is true and returns the sum when it is false, with a default of null. All of that is right. The only problem is the name `case1`, which makes the reader trace the branches to learn that this is the cost of delay. I am renaming it to `costOfDelay`. In the WSJF calculation I am renaming its `case1` to `wsjf` in the same way, so the two calculations read alike.

This is a rename only. The predicates, the branch order, the Null default and the returned object all stay the same. Whatever test exists for these values should keep passing unchanged. One worth having pins down that three nulls give null, and that 5, null and 3 give 8.